The online screen can only show the open score table in its plain row layout, so tests cannot check the friend layout: each friend's name and score in a cell, and a per-row button that reports that friend's id. The host needs to be able to ask for that view by name.

OnlineHostRequests already collects the requests the host sends to the online screen by name: the rank request a game screen makes and a ping address that never answers. None of them redraws the table, so FBTableViewDelegate's friend layout is never reached. I'll add a FriendCells request. It finds "TableView(Clone)" and calls FillTableViewWithData with mode 1, which I take to be the friend layout. It feeds that call the rows the table already holds. Those rows sit in CTableViewDelegate's private _TableViewData, so I read the field by reflection. I could build new rows from the scores instead, but then the friend cells might not match the board the screen actually received. The request assumes a table is open; without one, Find returns null and the call fails. That is acceptable in a test host.

The test logs in, sets scores of 50 and 10, and opens the board. It sends FriendCells, probably to the object named "OnlineSocialHandler" since OnlineHostRequests likely sits there, and steps once. The first three CFBFriendListCell cells should read Ann50, Bob10 and Cid0. Pressing the button in Bob's row should log his _CellUserId and not Ann's.